The wrapper class that renders shared header and footer templates is spelled "NVolecityEncapsulation", a misspelling of NVelocity. Page code-behinds such as the shop cart and several member and help pages call it by that wrong name. The class should carry the correct "NVelocity" spelling, and every caller should follow, so the name matches the library it wraps and is easy to search for.

On this shop cart page, GetHeader and GetBottom each build an fsIds list and call RHFSHead with the model and section flag (1 for the header, 2 for the footer). They pass the result, together with a VelocityContext from PublicVelocityContextClass, to writerThisPage on the misspelled wrapper. Afterwards the header output is checked for "container\">" and falls back to CheckHeader if it is missing. The footer has closing tags stripped and $path replaced. None of that logic needs to change. Only the class name at the two call sites is wrong, so I am renaming the reference to NVelocityEncapsulation and leaving the arguments and the post-processing exactly as they are.

I am renaming outright instead of leaving an alias under the old name. An alias would keep the typo alive. This is a compile-time rename, so every caller has to move with it: the MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW and MyJFJL pages use the same two call patterns, and the class declaration itself has to change as well. I still need to search the project for any remaining "NVolecity" references, including .aspx markup. A clean build is the main check. After that, I want a rendered page to produce the same header and footer HTML as before.